The command builders that read from `MyFunction.SetTabParameter` are full of explicit casts that do nothing: `(byte)` on elements that are probably already bytes, and `(int)` on `SendTabIndex` in the MR13W builder. They make the code look as if values are being narrowed or truncated when nothing actually changes. That misleads readers, and it would silently hide a real narrowing if the table's element type ever changed. Please remove these no-op conversions so the code says what it does. Every command string and display text must stay exactly as it is today.

Many builders in this class read a slot from `MyFunction.SetTabParameter[SendTabIndex, n]` and wrap it in `(byte)`. This happens where `b` is set from slots 1712 and 1779, in the `Index == 1713 || Index == 1745` branch, in the `var b = ... [Index - 1]` reads for the MM03, MB01, MB03 and MB04 builders, in the swap-parameter display, in the percentage text, and in the argument to `S_MemoryF_OutMode`. The MR13W builder also casts `SendTabIndex` to `int` before indexing slots 107 and 108. Other calls in the same methods already index the table with plain `SendTabIndex` and pass the element to `Convert.ToString(..., 16)` with no cast, so the casts are not used consistently.

I believe these casts are no-ops. Several reads assign straight into a local `byte b` declared elsewhere in the method. Without the cast, those lines only compile if the element type is already `byte`, and I plan to change nothing else in the project. `SendTabIndex` is already used as an index without conversion in the same file, so the `(int)` cast adds nothing. Before I commit, I still want to open the declarations of `SetTabParameter` and `SendTabIndex` and confirm they are `byte[,]` and an integral type.

I am choosing to remove the casts instead of making them consistent by adding them everywhere. A cast from `byte` to `byte` tells the reader that truncation is expected, and it is not. If someone later widened the table to `int` or `ushort`, the explicit casts would keep compiling and quietly wrap values above 255. Without the casts, the assignments into `byte b` would fail to compile and force a deliberate decision. Leaving the casts in only because they are harmless keeps that blind spot.

The `var` declarations need a closer look, because their inferred type comes from the right-hand side. Removing `(byte)` keeps them `byte` only if the element type really is `byte`. If so, `b > 0`, the `b != 0` checks, `SwapParameterShow(SendTabIndex, Index, b)` and `bValue + " %"` all behave the same, and the percentage text still prints the decimal number. If the element type turned out to be wider, `var` would silently become that wider type. Overload resolution on `SwapParameterShow` and `S_MemoryF_OutMode` could then change, and the `(byte)` casts would have been hiding real truncation. That is why I want to check the declaration first. The `* 2` expressions in the hex strings are untouched; they already promote to `int` and pass to `Convert.ToString` as before.

Nothing else needs to change as long as the types are as I expect. I will still search the rest of the class for leftover `(byte)MyFunction.SetTabParameter` or `(int)SendTabIndex` patterns, so the cleanup is complete instead of leaving a few scattered ones.

A test should pin down the output strings. For a chosen tab index, it should fill the table with boundary values such as 0, 1 and 255, plus values in slots 107/108, 1712 and 1779 and around the `Index - 1` counts. Then it should check that the MR13W, MM03, MB01, MB03 and MB04 command texts, the percentage text and the swap display are exactly the same as before. A zero count should still take the `b != 0` and `b > 0` fallbacks. Two-digit uppercase hex padding should still hold, including the `* 2` fields where 255 doubles to three hex digits.